The random radio stops for good once it picks a clip that is longer than its wait. After that clip ends, nothing else ever plays. It should keep cycling: let a long clip finish, then start another clip after a later wait, so the ambience never goes silent.

In playRandomSound.Main, the loop condition is `!audio.isPlaying`. It picks a clip, plays it, then waits Random.Range(minWait, maxWait). If the clip is still playing when the wait ends, the condition is false and the coroutine exits, so the radio is silent from then on. The way to fix it is to loop forever and only start a new clip when nothing is playing. That keeps the wait as the polling interval and never cuts off a clip that is still running. I prefer this to waiting for the clip's length, because the existing random-wait behaviour stays as it is.

For the loop test, I'll lengthen the radio clips to 1.5 seconds so that they outlast a 1-second wait. Then, after the run, I'll assert that radio.audio.isPlaying is true, which shows a later clip actually started. The old test used 0.5-second clips, which never reached the failing case.